Three collision queries in the collision service are not really implemented. Line of sight between two bodies always reports a clear view, even through a solid wall. Asking a kinematic body to halt whatever rests on it does nothing. Asking for the nearest safe point for a body throws a not-implemented exception. Enemies need honest sight checks, platforms need to stop their riders, and a body stuck inside scenery needs to be placed somewhere clear. Each query should give a correct answer: walls block sight, doors do not; only resting bodies are halted; the nearest clear spot is returned.

Right now `LineOfSightBetweenBodies` just returns true, `HaltBodiesRestingOnMe` has an empty body, and `GetNearestSafePoint` throws `NotImplementedException`. So any caller that asks whether a creature can see the hero gets a yes every time. Any kinematic that wants its riders stopped leaves them moving. Anything that tries to recover a body from inside a wall crashes. None of them needs new data. The bodies already expose `PositionPixel`, `DynamicObstructionRect`, `CollidesWithDynamic`, `GetSupportedStatus`, `Halt` and the flags I need.

Both the sight test and the safe-area test hinge on what counts as an obstruction, so I'll factor that into one predicate. It is true for a body that is not `BodyTypes.Dynamic`, not `DoNotClipDynamics` and not expired. A door probably sets `DoNotClipDynamics`, which is why it shouldn't block sight while a NonMoving block should. For sight I walk the pixel line from the looker to the target. I use one sample per pixel along the longer axis, with a minimum of one step. I test each sample against the obstruction rect of every clipping body, leaving out the two bodies themselves. Sampling at pixel resolution means a thin body can't fall between samples. I could go through the screen sectors instead of `_allBodies`, but one plain pass over all bodies is easy to check and is cheap at room scale. Even though the endpoints are symmetric, reversing looker and target can sample different pixels, so it need not give the same answer.

For halting, I take the sector the kinematic sits in from `_bodyTable` and go through its `AdjacentSectors`. I still need to check whether that set includes the sector itself. For each body there, other than the kinematic, that is affected by gravity and whose supported status relative to the kinematic isn't `Unsupported`, I halt both axes. Requiring `AffectedByGravity` keeps flyers that merely overlap from being touched.

For the nearest safe point, I turn the body's half extents from subpixels to pixels by dividing by 256. If the box at the given position is already clear, I return the position unchanged. Otherwise I scan the room on a grid of `Constants.KinematicObstructionGridSize`, aligned to the position's own offset. I keep the candidate with the smallest squared distance, computed in `long` so it can't overflow, and I only keep candidates whose box stays within the screen bounds. A spiral search outward could stop sooner, but a full scan is simpler and always finds the true nearest grid point. If nothing is clear, it falls back to the original position instead of throwing. Negative coordinates give a negative start for the grid, but the lower-bound check covers that. The `System` import is needed for `Math`.

Tests should pin down several things. Sight stays clear past a door but is blocked by a solid block, in both directions. A clear position comes back unchanged. A point inside a wall tile resolves to a nearby spot that overlaps neither the wall nor the floor. Halting zeroes the velocity of a body supported by the floor tile and leaves a gravity-free flyer alone.